The Preferences dialog is incomplete. Its load sequence relies on several loading steps that are not there: captions in the current language, the language list with the current language selected, the application profile and map interpolation lists, and the antialiasing (smoothing) choices. The map-buffer slider's tooltip code also refers to a tooltip name that does not match the form's tooltip. The dialog should open fully filled in, with the right selections made and the buffer tooltip showing the loaded value, so users can review and change settings and cancel back to what was there.

Today the map-buffer trackbar handlers, on MouseEnter and Scroll, set their tooltip through `objToolTip`. Elsewhere the form uses `toolTip` for its tooltip, so these two handlers point at the wrong name. I'll switch them to `toolTip` so every tooltip call in the dialog goes to the same component.

The larger gap is the load sequence. The dialog's other parts probably call the loading steps by name: language, general, listeners, messages tree, and smoothing. I'll add these to this part in a "Loading" region. Language loading is the caption update plus filling the language combo. General loading fills the profile combo and the map interpolation combo. Both reuse the `LanguageUpdate_*` routines the dialog already has, so captions and lists come out the same as after a language switch.

Two of the steps have no work to do in this dialog. The change handlers are bound with Handles and kept quiet by `bLoading` while controls are filled. The only tree is the startup list, which `LoadStartupPlugins` handles. I could remove those calls from the load code instead, but leaving the steps empty with a comment keeps the load sequence regular and explains why they do nothing. Adding AddHandler calls would also be wrong here, because the Handles bindings would then fire each event twice.

For smoothing, the combo needs to list the modes of `Drawing2D.SmoothingMode` from Default to AntiAlias in value order. The index is the stored setting, and the drawing code assigns it straight to `Graphics.SmoothingMode`, so list position must equal enum value. Starting at Default also leaves out the Invalid member. The selected index is the stored value, and `Tag` keeps that value so `btnCancel_Click` can restore it.

One edge case: a stored value outside the list's index range would make the SelectedIndex assignment throw. I'll note it and check how settings are read before deciding whether to clamp. The buffer tooltip should also show the loaded value before the user hovers or scrolls, so I'll add a load-time handler that sets it. I still need to confirm that handler is wired to the form's load event in another part, because it has no Handles clause.

Tests should check three things. The smoothing combo should hold the modes from Default to AntiAlias with the stored index selected and its Tag set to that value. After load, the buffer tooltip should match `GetTooltipTextForTrackBar` for the trackbar's value. Cancelling after a change should restore the loaded smoothing choice.